The bulk metadata classes in ZalneZa.Repository.Metadata.Objects declare their public and internal signatures with partial names such as Common.ObjectId and Repository.Common.Metadata.ObjectDescriptor. Which types these names mean depends on C# walking outward through the enclosing namespaces, so any nearer namespace called Common or Repository can silently change their meaning or break the build. The signatures should always name ZalneZa.Common.ObjectId and the repository descriptor type, wherever other namespaces are added.

Each bulk class such as ApplicationBookingLockBulk, and its matching bulk data class, takes a Func<Common.ObjectId> parentGetter in its constructor. The data classes expose ObjectId properties like IDApplicationBookingStore and override ObjectType as Repository.Common.Metadata.ObjectDescriptor. Inside namespace ZalneZa.Repository.Metadata.Objects, the compiler resolves "Common" and "Repository" by checking each enclosing namespace from the innermost outward. So the meaning of these names depends on which namespaces exist elsewhere in the project. A namespace named Common or Repository at a closer level would capture the name, and the signatures would point at the wrong place or stop compiling. This is probably what the surrounding work runs into.

I could add a using alias, or try to keep any new namespace from clashing. An alias in each file is more indirection, and avoiding a clash only moves the problem. Writing the full ZalneZa.Common.ObjectId and ZalneZa.Repository.Common.Metadata.ObjectDescriptor in the declarations fixes what the signatures mean and is trivially mechanical. The same edit has to go through every sibling bulk class, including the booking data, module and store alias classes. Getter bodies and XML cref attributes still use the short forms, such as the (Common.ObjectId) casts and Repository.Common.Metadata.ObjectDescriptors lookups. I'm limiting this pass to declarations, and those bodies still need a look to see whether they resolve the same way.

A test should check by reflection that the constructor parameter type is Func<ZalneZa.Common.ObjectId>. It should also check that the ID properties are typed ZalneZa.Common.ObjectId and that ObjectType returns the repository descriptor. A clean build is the main check.